In the AppState code, the lambda that loads category history for a file, slot and category stores its query result in a local called history and then returns that local on a separate line. The variable adds nothing. Simplify it so the query result is returned directly, with behaviour unchanged, to keep the code easier to read.

The lambda copies fileId, slotNumber and categoryId into locals. It then builds a query on context.DB.ImageCategories, filtering by file, by slot (with null handled explicitly) and by category. It projects the rows, sorts by CurrentlyEnabled descending and then by CategoryValue.Name, and calls ToList. The result goes into history, which is returned after a blank line with nothing done to it in between. The temporary is pure noise, so I'll return the query expression directly and drop the variable along with its trailing blank line.

Returning directly keeps the same type and the same point at which ToList runs, so whatever the surrounding dispatcher call does with the result stays unchanged. The captured locals stay as they are, because they belong to how the closure is built, not to this cleanup. Nothing outside this method depends on the local. No new test is needed. Any existing test on history ordering and filtering should still pass unchanged.